In the pig unlock slot's shard-exchange click handler, the bag lookup result is held in a local called `ss`, which tells a reader nothing. Rename it to say it holds the breed's shards, so the handler reads clearly. Behaviour stays exactly the same.

The handler plays the button sound, then calls RoomManager.Instance.GetBagItem with ShopItemType.ShuiPian and item.id. A comment above the call already explains that a null result means there is no shard entry for this breed. On null it pops the "没有碎片" message box and returns. Otherwise it pushes "ExchangeView" and passes the result to form.Show. The only weak spot is the local name `ss`. It gives no hint that it holds the shard entry the comment and null check talk about. I'm renaming it to `shards`, which matches the ShuiPian item type and the no-shards message.

This is a pure rename inside one method, so no callers or other files need to change. The null guard, the message text and the form push all stay as they are. There is no new behaviour to test. At most I'd check that the project still compiles and that clicking still opens the exchange view, or shows the hint when no shards exist.